Cutscene events that swap cameras leave the game broken when they finish. When an in-game event swaps to its own camera, the scene's main camera rig ("CRigS") is not reliably switched back on afterwards. The player can also end up facing the wrong way after a warp, or stay frozen physically. Separately, a second prompt step that acts as a retry cannot find the retry prompt UI once an earlier prompt step has hidden it. Events should hand control back cleanly, and chained prompts should keep working. The event tests should check all of this.

The anim-event test builds a chain of steps and checks event indices, sounds, the warp position and the animator flags. It never turns on camera swapping, though. `first` and `last` share no camera and no listener, there is no look camera, and no "CRigS" object exists. So the swap path in EventStarter is not exercised at all. Right now EventStarter resolves its `camera` field with GameObject.Find("CRigS") in Start. Find skips inactive objects, and an earlier step's Start can already have hidden the rig. When that happens the lookup comes back null and the rig never comes back when the event ends. The fix I'm pairing with this moves that lookup into Awake, and the test has to catch the ordering problem. So I give both starters the same camera and AudioListener and set `swapsCamera`. I also add a `lookingCam` and a rig named "CRigS". After the first frame I assert the rig is inactive, and after `endAnim` I assert it is active again while `last.cam` is disabled.

The warp also carries rotation now. I rotate `warp` to 90 degrees on Y and assert that `p.pModel.eulerAngles.y` matches within one decimal place. The position check alone would not catch a player who lands in the right place but faces the old way. At the end I fold `PlayerS.inEvent` and the Rigidbody's `isKinematic` into one false assertion, so the player must be released physically and not only logically. Which code restores rotation and the kinematic flag still needs a look. I'm probably relying on changes to PlayerS that these tests must pin down.

For the prompt test, step "2" has been a bare step. I make it a prompt too, with `isRetry` set on its prompEVNT. The first prompEVNT's Awake hides both the canvas and "retryPrompt", so the second one's Find would return null. The companion change keeps the last found objects in statics as a fallback. I considered wiring the references directly in the test instead, but that would hide the real failure that happens in scenes relying on name lookup. After `ask.StartNextEvent()` I assert the canvas is active and that "retryPrompt" can be found. That shows the retry step got hold of it and showed it.

Edge cases: both starters share one camera, so disabling it on the first hand-off must not break the final one. Moving `PlayerS.instance.Open()` into the non-swap branch of EventStarter changes when the player is reopened, so the end-of-event assertions matter. The test should still end with `Host.Exceptions` empty, so any null rig or prompt reference shows up as a failure rather than passing silently.